DateTime values are serialized as a 32-bit unsigned count, so dates before 1970 wrap around and very distant dates lose information. Converting them should keep the full value from the Unix-time conversion. The integer-part string helper also creates an array it never uses.

The string helper that keeps the part before the first '.' creates a four-element array and then overwrites it with the result of Split. The comment already admits the first array is never used. I declare the variable straight from Split, so the helper does less work and its behaviour stays exactly the same: "12.75" still gives "12" and ".5" still gives an empty string.

In the byte conversion, the "DateTime" case casts the result of TimeToUnix to UInt32 before calling BitConverter.GetBytes. A negative result (a date before the epoch) wraps around, and anything beyond the unsigned 32-bit range is cut off. If I drop the cast, GetBytes picks the overload that matches TimeToUnix's own return type. That type probably is not UInt32, so the byte length of DateTime values probably changes. I still need to check that type and every reader of these bytes, so that decoding uses the same width and sign. A test should round-trip a pre-1970 date and a date past 2106, and should assert the length of the resulting byte array.